The top and bottom best-seller carousels on this fragment build their adapters in a roundabout way. Each adapter is handed to the RecyclerView first, then fetched back out and cast to BestSellerAdapter, and only after that is its item-click handler attached. The comment describes this round trip as the design. The wanted outcome is that each carousel's adapter is built, fully wired, and then shown, so the fragment's own references are the source of truth and the carousels never show an adapter that is only partly set up. Carousel behaviour should stay the same.

Right now, for both recBestSeller and bottomRecBestSeller, the code creates a BestSellerAdapter inline in the SetAdapter call. It then reads it back with GetAdapter and casts it to BestSellerAdapter to fill sellerAdapter and bottomSellerAdapter. The ItemClick handler is attached only after that. This works, but it has two problems. It relies on the view giving back the very object it was given, through a cast that could fail if anything ever sits between the two calls. It also means the RecyclerView holds the adapter before the click handler exists.

I'll keep the adapter in the field first, attach ItemClick (it calls OpenProductDetail with the adapter's GetHolders and the position), and call SetAdapter last. I prefer this to keeping the GetAdapter read-back and just moving the handler earlier, because holding our own reference drops the cast completely. The null behaviour stays the same. When FindViewById returns null, the field is never assigned and stays null, and the comment says that is what disables the best-seller refreshes. I'll reword that comment so it no longer claims the adapters are read back from the carousels.

The same reordering goes into both blocks so they stay parallel. I haven't checked how the refresh code elsewhere in the class guards against a null sellerAdapter; that still needs a look, though nothing about that contract changes here. A test should check two things for each carousel. First, once a carousel view exists, the field and the RecyclerView's adapter are the same instance and a tile click opens product detail. Second, when the carousel view is missing, the field stays null and no refresh is attempted.